Ladder comparisons currently work for HTML exports, but an XML export of the same ladder program should be compared the same way. Given an XML source and destination, the diff should report the same unmatched rungs it would for the HTML export. Without this, users who export XML get a worse or missing comparison.

The existing test class already drives the ladder diff on copied example files and checks the aligned source and destination rows through a Describe helper. The gap is that nothing pins down how XML ladder exports are handled. I want the XML path to produce the same aligned-row shape as the HTML one. The existing HTML test counts non-empty rows and does not check their content. That is too weak for XML, where a parsing slip could still yield the right count.

So the new test builds a VerifyInfo with ladder_src.xml and ladder_dst.xml and DataType.Ladder. It gets the manager from VerifyImageViewForm.CreateDiffManager and casts it to LadderDiffManager. It asserts that DoDiff returns ReturnCodes.Success. It then checks the exact non-empty descriptions: "LD:X0:UnMatch" on the source side and "LD:X1:UnMatch" on the destination side. Blank padding rows are filtered out, so the alignment filler does not matter. I still need to add those two example XML files next to the existing examples so CopyExample can find them, and I need to confirm that the loader accepts XML input at all.